The Linux file-operation tests keep their own private helper for starting an external program and checking its exit code. The terminal key tests already have one that does the same job. The test suite should have one shared way to run tools, not two copies that can drift apart.

In LinuxFileOperationTests, a private static Run starts a process with Process.Start(name, args), waits for it to exit and asserts the exit code is 0. The only use I can see is the `ln` call that hard-links the staging temp file to "kept" before cancelling. TerminalKeyTests already has a Tool helper that builds a ProcessStartInfo, puts each argument into ArgumentList and redirects stdout and stderr. It is private, so the other class can't reach it. That is the only reason the duplicate exists.

Instead of moving the helper into a new shared utility class, I make Tool internal and call TerminalKeyTests.Tool("ln", staging, kept), then delete Run. This is the smaller step, and both classes are in the same test assembly. I still need to check that Tool asserts a zero exit code the way Run did. If it does, the test keeps failing loudly when `ln` fails instead of going on with no link. The assertion that the staging file is shorter than the full copy should stay as it is.